The shop refresh countdown in the build shop menu sometimes targets the wrong refresh moment. If the shop items were last received on an earlier day, the countdown jumps to tomorrow instead of today's refresh time. The countdown should point to the next refresh that the player is actually due.

Right now the method sets `lastRefreshDayOfYear` and then picks `nextRefreshTime`. It compares only the time-of-day of `LastReceivedShopItemsDateTime` with `ShopCardsRefreshTime`. If the last receipt happened before the refresh hour, the target is today's refresh time. Otherwise the target is tomorrow's. Because the date is dropped, a receipt from yesterday evening looks "after" today's refresh hour, so the timer skips today's refresh. The reverse case is fine: a receipt from this morning before the refresh hour correctly counts as due today.

I'll compare the full `LastReceivedShopItemsDateTime` against the absolute instant `TimeManager.CurrentUTCTime.Date` plus the refresh seconds. That is the same value the true branch already yields, so both branches stay unchanged. This seems simpler than comparing day-of-year values, which break across year boundaries. A test should pin three cases: a receipt yesterday after the refresh hour gives today's refresh, a receipt today after it gives tomorrow's, and a receipt today before it gives today's. It's worth checking that `LastReceivedShopItemsDateTime` is in UTC, like `CurrentUTCTime`.